The communication layer misbehaves in several ways. When two commands wait for a reply at the same time and the recorder stays silent, only one of them is told it timed out; the other never hears anything. A command sent without a callback can crash when its timeout fires. SyncExecute can return null before the command's own timeout has run, and the late reply then confuses the next call. An infinite timeout ends at once instead of waiting. The trace log also grows without limit. Every command should get exactly one outcome, and long sessions must stay stable.

In SRRecvCallback, each receive worker stores its thread id in the class field beforeID, waits through WaitWithCondition.Wait, and then compares its current thread id with that field. The field is shared. If a second SRRecvCallback starts on another pool thread while the first is still waiting, it overwrites beforeID. When the first worker wakes, the ids differ, it logs "Before and after ID doesn't match, exiting" and returns without reporting. So with two silent commands in flight, one ReceiveTimeout goes missing. The check is meant to be per worker, so I will make beforeID a local. I will keep the check and only fix the comment to describe the per-worker meaning.

The timer path calls UserCallback(report) while holding TimerLock, and nothing stops Execute from being given a null callback. When the send timeout fires for such a command, it dereferences null on the timer thread. That can probably take the process down. A null guard at the call is the smallest correct fix. Reporting to a callback that nobody supplied has no meaning anyway.

SyncExecute currently waits on SyncEvent with cbTimeout while the command carries the same timeout. Those are two independent clocks. If the wait gives up first, the method returns null while the command is still pending. Its callback may later set SyncEvent, probably releasing the next SyncExecute early or handing it the wrong reply. The command's own timeout always ends in a callback that sets the event, so I will let SyncExecute wait with no limit and let the command's timeout bound it. That gives one source of truth instead of two racing ones. I need to confirm that every completion path, including cancel and disconnect, reaches that callback. Otherwise an unbounded wait would hang.

That also makes Timeout.Infinite a realistic timeout to pass through. In WaitWithCondition.Wait, a timeoutMs of -1 makes the remaining time negative, so the wait is clamped to 0. ElapsedMilliseconds >= -1 is then true at once, and an infinite wait returns false immediately. In that helper, I will treat Timeout.Infinite as waiting in CheckIntervalMs slices and never timing out, while still throwing ConditionMetException when the condition holds. I will update its doc and its test to use Timeout.Infinite with a condition that eventually becomes true.

Separately, the tracer linked list is appended on every trace and never trimmed, so long sessions leak memory. I will cap it so that only the newest entries are kept, dropping the oldest entry once the count exceeds the cap.

The tests should pin down each behaviour. Two silent STATUS commands, run with enough pool threads that both workers wait together, must each report ReceiveTimeout. Execute with a large buffer and a null callback must survive several timeout periods. SyncExecute must return null on silence, and the following call must still get its own HELLO reply.